When a slide show is reopened from the Recent Edits menu and saved, the main window writes its new ID into whichever schedule row happens to be selected, not the row that actually holds that slide show. With a different row selected, the wrong entry is silently overwritten and the edited one keeps its stale ID. With nothing selected, the save breaks. Saving an edited slide show should update only the schedule rows that contain it, whatever the selection is, and leave every other row alone. Otherwise schedules get corrupted by ordinary use of Recent Edits.

After FrmEditSlideShow closes with a non-empty newIDString, the main window looks up CommonMethods.GetSelectedIndex(WorshipListItems) and writes the new ID into SubItems[1] of that row. A comment there says it assumes the slide show was opened from a selected schedule entry. That holds for the WL_Edit button, but not for the Recent Edits dropdown (Menu_EditHistoryList). Its items carry the slide show's ID in Tag and can be clicked with any row selected or with none. In the first case the wrong row gets the new ID. In the second, the index is probably -1 and indexing Items throws.

I want to key the update on identity, not selection. I already have InIDString, the ID the editor was opened with. So I'll go through every row in WorshipListItems and replace SubItems[1] wherever it equals InIDString. I could instead remember the source row when the editor opens, but Recent Edits has no row to remember. A row index could also go stale if the schedule changes in between. Matching by ID also covers the same slide show appearing twice in a schedule. Every copy points at the same thing, so every copy should follow the edit. If no row matches, nothing changes, and SaveSchedule still runs as before.

The test should set up a schedule with two slide-show rows built from two fresh temp folders through AddFolderToWorshipList. It edits the first row once via WL_Edit so it lands in Recent Edits, and finds the menu item whose Tag is that row's ID. Then it selects the second row, reopens from Recent Edits, and changes numericUpDownRotateGap so the save produces a different ID. It should assert that the first row changed and the second kept its original ID. Next it clears the selection, reopens from the same menu item, and saves again. That pins the no-selection path, and the test checks both rows afterward. The menu item's Tag still holds the original ID, so this second open may not match any row. Either way, both rows must keep the values they had before it.

The test needs cleanup: delete the "Slides A" schedule file under CommonValues.FullPathSchedulesDir and remove the temp folders.